The text measurement helpers in KidsGuideItem store their result in a throwaway local with an unclear name before returning it. Tidy them so the width and height helpers read clearly and match each other. Behaviour must stay exactly the same.

getTextWidth and getTextHeight each call GetEstimatedMeshBoundsForString on the mesh's current text. They take the x or y half-extent, double it into a local named per, and return that local. The local has no purpose, and its name is unclear; it suggests "percent" or "per item", which misleads whoever reads the bounding-box code that probably uses these helpers. The simplest fix is to return the doubled extent directly in both helpers. I keep the existing comment that explains why the extent is doubled.

I am not caching the bounds or merging the two helpers into one that returns a size. Either would change call sites and possibly timing, since the text can change between calls, and that is more than this tidy-up needs. The arithmetic and the call stay identical, so nothing else has to change. No new test is needed beyond confirming that the guide item layouts still size their bounding boxes as before.